The credential manager that keeps a Guid key in a directory property no longer lines up with the shared ADSI helper it calls to read that Guid. Its calls still pass an option the helper no longer takes, so the project does not build. The calls need to match the helper again, while keeping the same behaviour: an empty or missing property counts as "no key", so lookups find nothing, deletes report false, and setting a credential reuses an existing Guid or creates a new one.

The class reads its storage key in four places: the check for a stored credential, the set path, the delete path, and GetCredential. Each one calls AdsiHelper.GetGuidAttributeValue with showNullForEmptyArray: true. The callers depend on getting null when the property is empty. That null makes HasValue false, so the check and the delete return false and GetCredential returns null. In the set path, the null lets `?? Guid.NewGuid()` supply a fresh key. The helper's signature is probably changing, and the option is probably going away, as part of a wider cleanup of helper call sites that other files are also going through. These four calls would then stop compiling.

The fix is to drop the argument and call the helper with just the object and the property name. I would not add a local wrapper or keep an overload alive just for this class; the other call sites are being moved onto the current signatures, and this class should follow them. Before I rely on the shorter call, I still need to check that the helper now returns null for an empty multi-valued attribute by default. If it returned Guid.Empty or threw instead, the set path would reuse an all-zero key, and the read paths would look up a storage entry that does not exist.

Tests should cover an object whose property is absent or empty. For that object, GetCredential returns null, the check and delete return false, and setting a credential writes a new non-empty Guid. For an object that already has a Guid, setting a credential again keeps the same key.